The scene statistics model in the Calculator.Model namespace is hard to read. Its local variables have meaningless names such as index1, index2, index3 and num. A reader cannot tell which lookup each one holds or what a method returns. The resolution parsing code also builds a character array in a long-winded way just to split on 'X'. I want this code tidied so the intent is obvious from the names alone. Behaviour, return values and the uint.MaxValue and -1 "not found" conventions must stay exactly as they are. This is part of a wider readability pass across the model and data classes.

The scene-adding method looks up three lists in turn: NameScenes, MyResolutions and Codecs. For each one it takes the IndexOf result, and if that is -1 it appends the value and uses Count - 1. The result is then stored into NameID, ResolutionID and CodecID on the Scene struct. Today the three indices are called index1, index2 and index3. The reader has to match each to its field by position. FindFrameSize and the resolution-index lookup both hold their result in a local called num, seeded with a sentinel of uint.MaxValue or -1. Nothing in the logic is wrong. The problem is purely legibility.

So my plan is renaming, not restructuring. The three indices become nameID, resolutionID and codecID, matching the Scene fields they feed. The two accumulator locals become res. In the resolution lookup, the array becomes Splitter, and I use the params overload Split('X') instead of an explicit new char[1] initializer. That split is equivalent: one separator, same result array. Width and height still come from elements 0 and 1 via int.Parse. I could also fold the duplicated find-or-add blocks into a helper, or replace the loops with LINQ. But that changes the shape of the code more than a readability pass should, and it would hide the early break and sentinel semantics the existing comment warns callers about. Keeping the loops and breaks intact keeps the diff easy to review.

The edge cases are the ones already present, and they must stay. A null Resolution still returns -1 before any split. A string without 'X' or with non-numeric parts still throws from the index access or int.Parse, as before. No match still yields uint.MaxValue from FindFrameSize and -1 from the resolution lookup. The first matching scene still wins because of the break.

The other model and SQLite classes get the same treatment in this pass: descriptive locals, redundant casts dropped, boolean flag dances collapsed. Those need their own careful check that nullable arithmetic keeps its meaning. Tests here should pin down three things. Adding a scene with repeated names, resolutions or codecs reuses the existing IDs. FindFrameSize returns uint.MaxValue for an unknown triple. The resolution lookup returns the right index for "WxH" input and -1 for null or for an unknown size.